Callers across the game check the novice-guide step against several different enum names, and some of those names no longer exist. Guide-step checks should use one consistent set of values. The level-map flow needs its own guide-step state. AI traffic needs tunable timing for its start delay and for how long it waits after reversing before releasing the brake.

Right now GameConfig.NoviceGuideType defaults to NoviceGuideType.GuideIng. Call sites compare it against a mix of values: ENoviceGuideType.Standard, GameConfig.eNoviceGuide.NoviceGuide, NoviceGuideType.PlayGame, NoviceGuideType.None and NoviceGuideManager.NoviceGuideType.OpenShopPanel. Those are probably leftovers from renames, and they no longer agree with each other. I'm settling on the plain NoviceGuideType enum. The default becomes ControlGuide, so a fresh game starts in the control tutorial. The loading, start, game dialog and GameManager checks all test for that value. OptionsWindowDialog uses NoviceGuideType.OpenShopPanel.

The level-map version has a different guide sequence. I'm giving it a separate static NewNoviceGuideType field instead of adding values to the old enum, so the two flows don't interfere. That new enum type still has to be declared somewhere. For AI cars I'm adding AICarInitialTime (2s) and AICarIntervalTime (1s) as mutable statics so tuning can happen at runtime. GameManager tracks the AI cars in DicAICars and clears that list whenever the level is destroyed. A test should confirm that a fresh start shows the Start guide window, and that a completed ControlGuide level skips the daily-task events.